The background-audio playback test only checks that the first song starts, then skips to the next one. It never checks that seeking within a track works when the background audio engine is the active engine. Cover that: after a seek to the middle, the same song should keep playing on from there.

The test opens a list, checks that the current engine is a BGAudioEngine, and waits until the player is Playing the first item. Then it waits for the agent's playlist to hold three entries and calls SkipNext. Nothing in it exercises seek on this engine, so a seek that restarts the track, jumps to another track or does nothing would go unnoticed. I'll call engine.seek(TimeSpan.FromSeconds(15)) on the UI thread through TestEnvironment.OnUi, since engine calls probably belong on the dispatcher. Then I wait until player.Track.Tag still matches items[0] and player.Position is past 15.5 seconds.

Demanding more than 15 seconds shows playback moving on from the seek point, not just landing there. Checking the tag shows the seek did not change tracks. The media has to run well over 15 seconds, which I still need to confirm for the files this test builds. Placing the seek before the playlist-count wait and the skip leaves the rest of the test's flow as it is.